Every install creates its master user with the same fixed default password, so anyone who knows that default can sign in as master. Each install should get its own master password, told to the installer once when the master user is first created.

Today, when `Get(DefaultMasterLoginName)` finds no master user, the code builds one with the fixed `DefaultMasterPassword`, saves it, reports only that the user was created and adds the system role. The password is therefore the same everywhere. I will generate it at creation time from `RandomNumberGenerator` instead. Nine random bytes encode to exactly twelve Base64 characters with no padding, which is short enough to type. The result's info message is the one place the caller already reads, so I will put the password there, and only when `saveResult.Succeed`.

The catch is that a caller who throws the `Result` away loses the password for good. The callers still need a look for that. `DefaultMasterPassword` may end up unused, so I need to check its other references. The test should read the password back out of the result's text and prove that `IsPasswordMatch` accepts it. It should also prove that the old value, probably "admin", no longer matches.